The example's scenes are missing much of what the real game puts in its scene files. The menu's Cars and Store panels open empty, so cars and power-ups cannot be unlocked, picked or used, and nothing can be bought with coins or real money. The menu shows no coin or dynamite balance and has no sound switch. The "GameReset" scene used to reset progress does not exist. The run has no water splashes, no ice-truck music switch, no test-drive offer before a run, and no panel versions of the pause and game-over screens. These scenes need those pieces so the menu, store and ad flows can be tested end to end.

The scene builders create only the skeleton of each scene. The bootstrap scene holds the managers, an audio controller and an event system. The menu has its main buttons, and the Cars, Store and Achievements panels are empty screen panels. The game scene has the camera, terrain, HUD and a game-over canvas. Only Play in the menu can be reached by keys, because its navigation is cleared by hand. The tests that drive the store, the menu navigation and the ad offers need objects that do not exist yet, so the fix is to build each missing object, with its references, in code.

For the Cars panel I set up an UnlockPanel with one template slot, a price panel, left and right page buttons and a page indicator. Its items are the player cars' unlockables followed by the power-ups. A click routes each slot to MakeActive. A Use button acts on the selected item. For a car, it changes PlayerData's car model, but only if the car is unlocked. For anything else, it puts that item's key into a CarConfiguration and applies it to the selected car. The Store panel gets two parts. The first is the in-app ShopMenuScreen, whose StorePanel has a template item and a Restore button. The second is a coin-store ShopElementsManager, whose tile follows a 3D store item. The 3D items are the doubler, two coin packs of 5000 and 25000, and a dynamite pack, and the doubler carries an entitlement. This is why the menu needs its own camera and a MainMenuObject root. The tile's AlignWithWorldTransform is fetched with GetComponent instead of being added, probably because ShopElement already requires it; I want to confirm that. The coin store's Back is looked up under the panel, so the screen panel has to provide a child named Back.

Navigation matters for key users. I chain Play to the new sound toggle instead of leaving Play isolated. The comment stays true: ScreenManager drops the selection when it opens a panel, so the panels are still left out of the key path. On the game-over canvas, Play and Back used to be chained on their own. Now the chain starts at the test-drive offer's video button, so up from Play reaches it while the offer is showing. The offer panel stays inactive until GameOverMenu opens it.

For the game scene, the water splashes come from prefabs through a WaterController. A MainMenu is added because game-scene code asks the menu controller for car prefabs, the tooltip and the Me button. The SoundIce button gets a SoundBtnPlayer wired to its click and starts inactive, so the HUD only shows it for the ice truck. I also add panel variants of the pause and game-over screens, since PauseMenu and GameOverMenu open those by name when they have no canvas. Each variant has chained buttons.

The bootstrap gains SocialManagerLegacy, the FPS meter and the screenshot tool, so these last for the whole session. I register "GameReset" at build index 3 with a GameResetScene, using that type's scene-name constant so the name is defined in one place. Passing the assets into BuildMenu means the menu registration changes to a lambda.

Tests should pin down these behaviours:
- unlocking an item with coins lowers the balance
- an unlocked car that is used is the one the next run drives
- the store lists four listings once purchasing is ready
- coin packs add their coins
- pause stops time until resume
- up from Play on game over reaches the offer
- loading GameReset wipes progress and ends in the menu